This cmdlet accepts a Server parameter, but the connections it actually acts on are not derived from that parameter through the base cmdlet's connection mechanism. The connection list should come from the servers the user passes, so that targeting specific servers behaves consistently with other cmdlets.

The cmdlet stores the user's input in `_server` behind the `Server` property. The base cmdlet exposes `ConnectionListFromParameter`, a list of `EvteTo.VimAutomation.Sdk.Types.V1.VIConnection`, and this class does not override it. So whatever connection resolution the base class performs probably does not reflect the servers the user named. I plan to override it as an expression-bodied property that calls `GetConnectionListFromParameter(Server)`. Reusing that helper seems better than resolving connections by hand, because it probably handles the empty-parameter case (falling back to default servers) the same way other cmdlets do. I still need to confirm how it treats null.

I am also replacing the odd `using ViCore.Util10Ps;` import with `EvteTo.VimAutomation.ViCore.Util10Ps.Utils.VersionAgnostic`. The helper or related types probably live there, and other files are likely moving along with this. Tests should check three cases: an explicit `Server` yields only those connections, an omitted `Server` falls back to the default connections, and multiple servers are all included.